Console log lines currently show only the last segment of the logger name. Classes with the same short name in different namespaces look identical, so it is hard to tell which component wrote a message. Log output should show the full logger name so every source is unambiguous.

The Configure method in the LogManager wrapper builds a log4net PatternLayout for a ConsoleAppender that writes to standard error at Info threshold. The pattern uses %logger{1}. The precision specifier keeps only the rightmost dot-separated segment of the logger name, so a logger named after a fully qualified type shrinks to just the class name. That loses the namespace, and two types with the same short name look alike in the output.

The fix is to drop the {1} precision so %logger prints the whole name. I could pick a larger precision such as {2} or {3}, but any fixed depth can still collide or cut off useful context. The full name is the simplest choice that is always unambiguous. Lines get longer, which is acceptable for stderr diagnostics. A test could capture the console output and check that a message from a namespaced logger includes the full dotted name.